Every job-resource model (pagination, custom notes, colour patches, trapping, notes and others) builds the names for multi-copies with its own hand-written loop. The loops are written differently but should follow one rule: use the plain copy name, or else the first numbered copy name that no loaded entry has. The wanted outcome is one shared rule, so the models cannot drift apart.

Today, in the multi-copy branch here, each source name starts from `jobRes_copyName`. Then a do-while walks `_pageList`. Every entry that equals the current candidate switches it to `jobRes_copyName2` with counter `i` and raises `i`. Passes repeat until none matches, and `i` goes back to 1 before the next name. Because the candidate only moves on a match, the result is the first free name in the sequence: plain, 1, 2, and so on. The other models reach the same result in other ways: `while` with `Any`, a `break` and restart, or `i = i + 1`. The logic is copied five or more times, and the counter is declared far from where it is used. I will move the rule into a single helper, probably on the shared base class. It takes the source name and the existing names, and each model passes its own list through `Select(... JobRecListName)`.

Tests should pin down four things. With no clash, the result is the plain copy name. When the plain name is taken, the result is number 1. When 1 is also taken, it is 2, even if the entries are in another order. Numbering starts again at 1 for each source name. I still need to check the files that are not shown, to be sure all callers go through the helper.